When a later level has more power-ups than the first level played, the game indexes past the end of the power-up audio emitter and cue arrays, because those arrays are sized only once. A level with no trigger points also breaks the draw pass. Power-up locator sounds should work on every level whatever its power-up count, and levels without trigger points should draw without errors.

Right now the level-setup code builds m_powerupLocation and m_powerUpLocator only while they are null, so both keep the length of Level.Instance.PowerUps from the first level loaded. The old comment already admits that a later level with more power-ups overruns them. I am keeping the lazy creation and also rebuilding each array when its length differs from the current PowerUps.Length. Always reallocating would also work, but matching counts can keep their arrays. Before I replace the cue array, each old non-null cue that is not yet disposed has to be stopped immediately and disposed, or its locator sound keeps playing or leaks into the new level. Both arrays are checked on their own, so a mismatch in one still gets fixed even if the other happens to match. The rest of the setup loop that fills in cues should probably carry on unchanged, though I still need to check that the emitters get filled for each index.

Separately, the draw routine loops over Level.Instance.TriggerPoints with no null check. A level that defines no trigger points probably leaves that field null, so I will guard the loop. Tests should load a level with few power-ups, then one with more, and confirm there is no index error and the old cues are stopped. A level with null TriggerPoints should draw cleanly.